The integration tests seed and inspect database rows by pasting values such as titles, user names and ids straight into the SQL text they pass to `Db.Exec` and `Db.Scalar`. A generated name containing a quote, or any unusual character, would break the statement or silently match the wrong row. This mixes test data with query text and sets a poor example for anyone copying these helpers. Every such setup and check across the test files should send its values as bound parameters instead, with no change to what each test asserts.

Today the test fixtures build statements by string concatenation. `NewTopic` inserts a topic whose title is glued between quotes, then inserts two `bbspost` rows with the topic id concatenated twice. Other examples are the block-combine test inserting two `bbsblock` names, the post-user test inserting into `postuser`, and the action test inserting into `actionpost`. They all follow the same pattern, and so do the `imagePath` checks through `Db.Scalar`. The values come from `Db.Unique`, from ids read back with `Int`, or from arithmetic like `topic + 1000000`. The tests only work as long as none of those values contain a character that changes the meaning of the SQL.

The root cause is that `Db.Exec` and `Db.Scalar` are called with one finished string, so the caller has to do the quoting. I want each value to travel as a parameter: positional placeholders `@p0`, `@p1` and so on in the text, with the values passed after the SQL in the same order. That keeps the statement text fixed and lets the driver handle quoting and typing. I still need to check that both helpers accept trailing values and bind them under those names. If they don't, that support comes first, and probably lives in the shared `Db` class.

I considered adding an escaping helper and keeping the concatenation. I rejected it because it keeps the quoting burden on every call site, and numeric values would still be pasted in as text. Positional parameters fit how these calls are already written: a short literal plus a handful of values. I am limiting this pass to the `Db.Exec` and `Db.Scalar` calls. The `Int` helper takes only a string, so its lookups keep their current form here and need a separate look.

There are a few details to watch. When the same value appears twice, as with the two posts for one topic or the district row whose parent is `p`, I give each occurrence its own placeholder and pass the value twice (`t, t`, or `p, c, p`). Reusing `@p0` would only work if the helper allowed it, so I won't rely on that. Computed values like `topic + 1000000` or `u + "a"` are evaluated in C# before binding, which matches what concatenation produced. In the user tests some ids are strings read back through `Col`, and they get bound against integer columns. The database will probably coerce these, as it does for the literal text now, but that is worth confirming. Literals that never vary, like `'someone'`, `'p1'` or `1`, can stay inline.

The same conversion has to be applied across the other test files, covering topic keyword counts, the friend and message lookups, `password2`, the `postuser` inserts and the district/IP seed rows. Each file uses the same helpers, so the change is uniform.

No assertion should change. The tests that pin this down are the existing ones. Topic creation must still produce exactly two posts. The merge test must still move `classID` and `ParentID` to the target class. The `imagePath` checks must still read back `/upimages/bbs/a.jpg` and then the empty string. If a placeholder is misnumbered or a value is passed out of order, these checks will fail right away, which is the signal I need.